The route-closure checks in the OnlyOne solver use unclear names such as IsClosedRoute1 and IsSeparated1. The trailing digits say nothing about what each method does, and they invite confusion with the similarly named IsClosedRoute. Please rename these private helpers and their call sites so the names describe their role. Solver behaviour must stay exactly the same.

In this file, IsClosedRoute1(col, row, pts) first calls IsClosedRoute() as a cheap early exit. It then resets turnOver and starts the recursive search IsSeparated1(ref flag, orgPoint, new Point(-1, -1)). That search is defined elsewhere and recurses into itself to detect a closed diagonal chain. The "1" suffixes say nothing, so I'm going with IsClosedRouteAt, because it takes a cell position, and IsClosedChain, which matches what the recursion detects. Keeping a number suffix or adding overloads would keep the ambiguity next to IsClosedRoute. Signatures, the (-1,-1) sentinel and the turnOver reset stay untouched, so this is purely a name change.

Both methods are private and called from several files: the pattern checks that hide diagonal triples or pairs, the line-candidate routine, and IsSeparated1's own definition and recursive call. Every one of those must change together or the build breaks. I'll search the whole project for leftover references, including comments that mention the old names. Since behaviour shouldn't change, existing solver tests on known puzzles should still give the same results. A regression run comparing solutions before and after is the right check.